The stream-editing checks (adding elementary streams to clips, multi-angle play items, SubPath audio and video matching, STN table limits) still use the old enumeration member names for video format, frame rate, clip stream type, application type, SubPath type and coding type. Those enumerations now have new member names, so this code no longer builds with the rest of the engine. It needs to use the current names and keep making the same decisions: reject the same assets, log the same errors and apply the same per-stream-type limits.

Today these validation helpers compare against names such as VideoFormatCode.VIDEO_FORMAT_UNDEFINED, TCFrameMode.TC_FRAME_INVALID, ClipStreamType.NONE, Primary_Audio, Secondary_Audio, Secondary_Video and PG_TextST, ClipInfo.ApplicationTypes.MOVIE and TIME_BASED_SLIDESHOW, SubPathType.INTERACTIVE_GRAPHICS_MENU and the SynchronousElementaryStreams_* and AsynchronousPictureInPicture values, and CodingType.MPEG2_Video, AVC_Video and VC1_Video. The enumerations behind them now use a different naming scheme: Format_Unknown, TC_Rate_Unknown, Unknown, PrimaryAudio, SecondaryVideo, MovieApplication, TimebaseSlideshow, IGMenu, OutOfMux_* and Video_MPEG2/Video_MPEG4AVC/Video_VC1. The code reaches for members that are gone, so it does not compile. The logic is fine. The identifiers are simply out of date.

The fix is a rename at each use site and nothing else. I considered adding aliases to the enums so the old names keep working, but that leaves two vocabularies for the same values. Other validators are being moved to the new names too, for example the application-type and SubPath checks and the TextST and secondary-video handling. Mixing names across files would make later reading harder. So every comparison and case label in this file moves to the new member, and the surrounding control flow, log calls and ErrMsg strings stay exactly as they are.

Most mappings are one-to-one and plain from the names: undefined or invalid becomes Unknown or Format_Unknown or TC_Rate_Unknown, the underscore forms of the audio and video stream types drop the underscore, and PG_TextST becomes PG while TextST keeps its own case label. The SubPath types need care. The old code tells apart synchronous video, synchronous audio and asynchronous picture-in-picture. In the new enum, the synchronous-video value becomes OutOfMux_Sync_PiP_MoreES and the asynchronous one becomes OutOfMux_ASync_PiP. For the synchronous-audio value I have no distinct counterpart that I am sure of. If I map it onto the same member, every two-way OR in the cross-SubPlayItem audio and video checks turns into a duplicate comparison. The IG menu check would then stop matching a synchronous-audio SubPath as its own type. I need to look at the SubPathType definition and see whether an audio-specific member exists, and not assume the two collapse.

The switch statements on CodingType and on ClipStreamType in the STN-limit helpers keep the same cases in the same way. The MPEG-2, AVC and VC-1 branches still call IsSameVideoStreamOfMpeg2, Avc and Vc1. The limit helpers still read the same Number_of_*_stream_entries counters against the same StreamLimitInfo maxima. The cast (int)ClipStreamType.SecondaryVideo used to index usedStreamList depends on the new member keeping the old member's numeric value. That is probably true, but the ordering of the enum is worth checking, because a shift would silently read the wrong list.

Beyond this file, any remaining reference to the old names elsewhere in the project has to be updated before it builds. The compiler will list those. Nothing in this file's signatures changes, so callers are unaffected.

Tests should pin down behaviour, not names. An undefined video format and an invalid frame rate must still be rejected with their errors. A coding type with no clip stream type must still be refused. Multi-angle must still be limited to movie and time-based slideshow clips. An IG menu SubPath must still block adding a second one. The audio and secondary-video matching must run for synchronous SubPaths and be skipped for asynchronous PiP. Each ClipStreamType must still map to its correct STN counter and maximum. A case with a synchronous-audio SubPath is the one most likely to expose a wrong SubPath mapping.